The fake research report data generator uses names that don't describe the data. The list of sample person names, the per-group count and the per-entry identifier are all called "freedoms", but they hold patients. Anyone reading or extending this seeding code has to guess what a "freedom" is. Rename these so they clearly say patients, without changing the generated data or its behaviour.

The method builds fake research results. It walks over executions `e`, then over the groups of `research`, then over a slice of a hard-coded name list for each group. From these it works out a level and a value, renders result XML with `FakeResearchReportCategoryResults`, and passes it to `cat.AddResults` together with the group name and the person identifier. The list `freedomsNames`, the count `numberOfFreedomsPerGroup` and the local `freedomId` all refer to patients ("ann", "john", and so on) fed into `AddResults`. "Freedom" is unclear here, and it hides what the loop indexes. I'm renaming them to `patientNames`, `numberOfPatientsPerGroup` and `patientId`. This fits the same cleanup elsewhere in the view models, where vague locals like `danotes`, `didi` and `choptota` get descriptive names.

This is a local rename only, so nothing outside the method needs to change. I'll still check whether the parameter name of `AddResults` uses "freedom" and should be renamed to match. The arithmetic stays the same: integer division by `research.GroupsCount` and the index `f + numberOfPatientsPerGroup * g`, which is also used into `levels`. The loop variable `f` stays as is. Any leftover names are still dropped when the count doesn't divide evenly. No new test is needed beyond confirming it compiles. An existing check on the fake report output should give the same groups and identifiers as before.